Record-status values in the grid editor's override logic are written as bare integers (0 for clean, 1 for insert) even though a RecordStatus enum exists. This makes the code hard to read and easy to get wrong. The status handling should read in terms of the named statuses, with behaviour unchanged.

In the override pass, when a row's status is RecordStatus.Reset and isOverr is 0, the code sets recStatus to the literal 1. In the "only edited rows" branch it checks recStatus == 0 and sets it to 1. Elsewhere the same file already compares against (int)RecordStatus.Reset, so the literals mix two conventions. I'm assuming Clean is 0 and Insert is 1. I should confirm that against the enum definition, because if either value differs this stops being a pure rename. I leave the isOverr comparisons as 0, since that column is a flag and not a status.

The same magic numbers probably turn up where work-table rows are built. There the "status != 0" filter and the status of 3 for non-positive values should become Clean and Delete. In the row-initialisation code, the status column set to 0 should become Clean. A regression test should pin down that a Reset row that isn't overridden ends up as Insert, and that Clean rows get promoted in the edited-only branch.